Starting a game opens the loading wait scene and then stops there. Nothing moves the client on to the fight UI. The server is also never told that this client has loaded, so a live battle cannot begin. A watching judge also gets no view to play the viewer stream. Loading should carry through to the battle by itself.

Today the method that starts a game prepares "LoadWaitScene" and calls BeginLoadScene(true) with no callback. LateLoadFightUI, which loads the fight scene, only runs when something calls it from outside. The tests work around this by calling net.LateLoadFightUI() by hand, and the replay loop calls it once the wait scene is up. I'll pass LateLoadFightUI as the completion callback of the wait-scene load, so the chain runs by itself, and drop the manual calls from the tests. When the fight UI finishes loading, FightUILoadFinish enters the map. At that point the server needs to hear that this client is ready, so I'll send PLAYER_READYGLOBAL there. That send is guarded by Connected(), since a replay or a single game has no server. For judges, the "WatchBattleView" branch should create a View on a GameObject. View's Awake sets GameGloble.myView, so the tests no longer build one themselves.

Tests should pin down three things. First, feeding the start message alone reaches "UIFightingScene" with a camera. Second, a live game makes the server count one more ready packet. Third, judge mode plays viewer segments through the view that the flow itself creates.